The hand-built garage scene in the test host has no plus-money label for the "not enough money" component to blink. Tests cannot watch that blink, and the component may fail with nothing to toggle. The host should provide a label that tests can find by name.

Host assembles the garage scene in code. It adds TransletedNeHvataet bare, so its labPlusMoney field stays unset, and whatever blinking that component does has no label to act on. I will create a GameObject named "labPlusMoney" with UILabel and MigLabel, the same way the host already builds labeled objects, and assign its UILabel to the component inline where it is added. The name matters because the test looks the label up by that exact string. Wiring it this way is simpler than adding the object separately and searching for it afterwards.

I am also dropping the labLoading object assigned to shop. It is probably not needed for this scenario, but I still need to check that the shop code does not dereference labLoading on the path the test exercises. The test should pin down the blink itself. Over 50 steps of 0.02 seconds, the label's enabled state flips exactly three times.